When a knitting element is inserted, the needles it occupies in the target row should be marked with the requested transparency. Two things need to hold. First, a span that runs past the end of the row must be cut at the row's last needle, not overrun it. Second, the row must be written back only when at least one needle actually changes. Repeating the same insertion should leave the row alone. Without this, redundant writes can churn the row data, and out-of-range spans behave unpredictably.

The current test for KEIStruct only checks how the insert resolves its target row. It sets DestStateData and XYTo and checks that RowUidTo gives the row's id for a valid index. For an index of -1 it expects the negative index cast into the id, and for an index past the last row it expects 0. Nothing covers the step where the insert marks needles in the row. That step is what I need to pin down now, using ActivePositions on KEIStruct, which takes the row, a start needle, a count and the transparency to apply.

The behaviour I want is this. Read the row's transparency needle data through GetOrDefault. Clamp the span to the data's length. Compare each needle in the span with the requested value, and call Set only if something differs. I would rather compare first and write only on change than write unconditionally and accept no-op writes. Any listener or persistence on the row probably reacts to every Set, so a repeated identical insert should be invisible. Clipping happens in the method itself rather than being left to callers, because the insertion width can easily exceed what remains of the row. How existing callers reach this path, and whether they still depend on the row-resolution behaviour, still needs a look.

The test uses a row proxy that answers only GetOrDefault and Set. It starts from a 10-needle NeedleDataTransparency that is InsideForm throughout. I call ActivePositions twice with start 8, count 5 and FullyTransparent. The assertion is a single write in which needles 0 to 7 stay InsideForm and only needles 8 and 9 become FullyTransparent. That one check covers both the clipping at the row's end and the fact that the second, unchanged call writes nothing. Because the test no longer builds a Position, the Phx.Components.Data import can go.